When area parameters are collected for more than one measure, the data headers name the same dictionary repeatedly, once for every measure. The data written for the AI should name each dictionary only once, so the columns match the data that is actually written.

Inside the loop over measures, AreaHeaders is rebuilt each time a measure is found. It keeps every earlier header and then appends the DicIdnt of every entry in DicValues collected so far, skipping the measures dictionary. DicValues grows across iterations, so with two measures the second pass re-appends identifiers that were already appended on the first pass, such as DEPT. The header list ends up with duplicates. The comment above that line describes this accumulation, so it has to be reworded.

I considered appending only the newly added dictionaries on each pass. That would mean tracking which entries are new, and it would not catch a DicIdnt that repeats across entries. Calling Distinct() on the concatenated sequence is simpler. It keeps first-occurrence order, so "Value" and the formula identifier that come first stay where they are. One side effect is that any duplicates among the earlier headers also collapse, which I think is fine. A test with the SALES and COSTS measures should pin the exact ordered headers: Value, FormulaIdent, DEPT.